A job whose cc element ends with a semicolon, such as "first@example.com; second@example.com;", currently fails because the empty part after the last ';' is rejected. Blank parts in the cc list should simply be ignored. Also, after a job runs, the result file and the mail's attachments should be released rather than left open. A failure with no result path currently leaves no trace, so it should surface to the caller.

Right now, when the cc element is not blank, the code splits it on ';', trims each part and passes it straight to mail.CC.Add. As the existing comment says, an empty part, like the one after a trailing ';', makes CC.Add throw. That sends a routine job into the failure branch. The fix is to skip parts that are empty after trimming, and to update the comment to match. I filter each part inside the existing ForEach delegate. The other option is to change the split itself, but filtering keeps the current trimming behaviour, and it also covers empty parts in the middle, such as ";;".

While I'm here I'm cleaning up resource handling. After smtpClient.Send, I dispose the MailMessage and the SmtpClient so the attachment files are let go. Both XmlTextWriter instances that write to ResultPath are now closed after xd.Save, on the success path and in the catch. Otherwise the result file probably stays locked or unflushed. In the catch, the result is written and ConfigPath is deleted only inside the branch that has a result path, which is probably guarded by ResultPath.Length > 0. With no result path the exception is swallowed and the job file stays on disk silently. I'm adding an else that rethrows, so the caller sees the failure. The test's cc value now ends with ';'. It should show that the message still goes through to both addresses and the result is written.